The rules and cue-appearance code in the `maincameracontrol` class is hard to follow because many locals carry unexplained numeric suffixes: `firsthitisLegal2`, `firsthitisLegal3`, `legalpot2`, `legalpot3`, `fullgamewon2`, `foundspot2`, `d2`, `allballsclear2`, `disttocue2`, `cueshafts1` and `cuemiddles1`. Readers expect the numbers to mean something, such as a second player, a second pass or a different variant, but they do not. The wanted outcome is plain names that say what each value holds, with gameplay exactly as it is now: fouls, pots, the 8-ball respot and cue materials.

These locals live inside the shot-evaluation branches of `maincameracontrol`. One `else` branch checks the first ball hit against `legalballstohit`. It then walks `ballspotted` against `legalballstopot`, may set `fullgamewon2`, and if that is 1 it moves the 8 ball to `allballs[1]`'s `originalpos`. From there it steps it sideways by `d2` until no other ball is within `safedisttodrop`, reversing direction near `maxxdisttodrop`. A second, similar block repeats the first-hit and pot checks with `firsthitisLegal3` and `legalpot3`. The cue-material code near the end copies `poolshafts[1].materials` into `cueshafts1` and `poolmiddles[1].materials` into `cuemiddles1`, edits index 0, and assigns the array back. None of the suffixes carries meaning. They probably exist only because similar names appear in nearby blocks.

The fix is to drop the suffixes and use the base names: `firsthitisLegal`, `legalpot`, `fullgamewon`, `foundspot`, `d`, `allballsclear`, `disttocue`, `cueshafts`, `cuemiddles`. I want a pure rename. The conditions, the `break`, the `e != 8` skip, the `currentisfoul == 0` guard on legal pots, and the foul text stay exactly as written. The rename and nothing else makes the change easy to review.

An alternative would be more descriptive names throughout, such as renaming `d` to a step name. The other parts of the class being cleaned up use that style, for example `chosenspot`, `freespot` and `spotissafe` in the respot helper. Here, though, the base names already read correctly once the digit goes. `d` is short, but it is confined to a few lines of the nudge loop, next to `0.2f`. Keeping the base names also makes the two rule blocks look alike, so their real differences stand out. One is the free-shot handling in the first block. The other is the foul-gated legal pot in the second.

The main risk is C#'s scoping rule. A local cannot reuse a name already declared in an enclosing scope of the same method, including one declared later in that scope. Sibling blocks may reuse names freely. So for each new name I need to confirm that no enclosing block or method parameter already uses it. That matters most for the two `firsthitisLegal` and two `legalpot` declarations, which must be in separate methods or in non-nested sibling blocks. It matters too for `cueshafts` and `cuemiddles`, since the `if` branch beside the `else` probably declares similar arrays, which is fine as a sibling. `d` needs the same check against enclosing locals and parameters. A class field named `d` would only be shadowed, which compiles, but it would be worth a look to avoid confusion. Comments that mention the old names need updating as well.

Beyond this file, the same suffix cleanup applies to other parts of the class and to the menu script's cue setup. Examples are `evtSys2` in the pause menu, `bisok` and `noiis16` in the ball respot routine, and `lo`, `poo70` and `poo71` in `menucreencamscript`. Those renames should follow the same rule of names only, no logic.

Verification is mostly a clean compile, since a missed reference or a scope clash fails the build. A behaviour check should still pin down that nothing moved. Hitting an illegal ball first should still raise "FOUL - Illegal ball hit first" in the second block. Potting a non-legal ball should still raise the illegal-pot foul. An early 8-ball pot should still trigger the respot, landing at least `safedisttodrop` from every other ball. The active player's cue should still show the chosen shaft and middle materials.